The Kingdee cloud registration window never passes the admin password the user types to its view model, and the window's bindings only work by resolving the view model from the container. The password typed should reach the view model so registration uses it.

Right now the constructor registers KCloudRegisterViewModel in SimpleIoc before InitializeComponent, and the XAML resolves it from the container while loading. The window itself never takes a reference to it. Because PasswordBox.Password is not a dependency property and cannot be bound, CloudAdminPassWord on the view model never receives what the user types into pbCloudAdmin.

I'll set the window's DataContext to the instance from SimpleIoc.Default.GetInstance immediately after registering it, still before InitializeComponent. Then the bindings and the code-behind share one object. A PasswordChanged handler casts DataContext to KCloudRegisterViewModel and copies pbCloudAdmin.Password into CloudAdminPassWord. I'd rather do this than add an attached-property helper, because the login and retrieve-password windows are getting the same DataContext-plus-handler treatment.

The XAML still needs a look: it has to hook PasswordChanged to this handler, and any DataContext it sets itself would override the one assigned in code. The existing Messenger Register/Unregister pairing stays as it is. A test should check that typing in the box updates CloudAdminPassWord on the same instance the container returns.